When no sender ever answers, ZmodemReceiver should give up instead of waiting forever. A session started against a silent line has to end on its own after its retries, so that callers and the test run are never stuck on a dead connection.

Today the receiver's state machine has a TIMED_OUT state, but that case only breaks. As far as I can tell, doTasks() therefore never reports that the session is over when nobody replies. The read path also seems to get a zero-byte read back from the port, not a TimeoutException, so that case probably is not counted as a timeout at all. The fixes belong in the receiver and the port read. The read should treat a zero-length read as TIMEOUT. Running out of ZRINIT retries should move the machine into TIMED_OUT, and TIMED_OUT should return false just as DONE does.

In SessionTests I want a case that pins this down. I create a Line, start no peer program so the sender stays silent, and call Receive with Timeout set to 1. ReadTimeout becomes timeout times 100, so each wait stays short. The test needs no assertion: it passes only if doTasks() turns false after the ten ZRINITs, since Line's Receive probably loops until then. I'll also widen the class comment to name the silent sender.